Grabbing a camera snapshot is unreliable. The returned bitmap seems to point at a buffer that the camera code probably frees on the next snapshot, so earlier images can turn to garbage or crash. With no camera, the method fails instead of returning a placeholder image. The zoom frame keeps a stale size. A saved device number that is higher than the number of devices now attached is used anyway. Snapshots, zoom and device choice should all behave sensibly.

The snapshot method builds its Bitmap with the constructor that takes width, height, stride, format and m_ip. That constructor only wraps the pointer and does not copy the pixels, so the bitmap depends on memory the camera owns. The buffer is probably freed on the next Snapshot call, and then any bitmap still held from the earlier frame reads freed memory. Rather than keep the buffer alive, I'll wrap it briefly in a using block and Clone the whole rectangle as Format24bppRgb, which gives a bitmap with its own pixels. The vertical flip with RotateFlip then works on that copy. The no-camera fallback is new Bitmap(0, 0), which GDI+ rejects with an argument error, so it should return a 1x1 bitmap instead.

In the zoom routine, zoomedImage is resized and frame is centred using pictureBox1.Size, but frame's own Width and Height are never set. After the box resizes, the frame keeps a stale size. Setting them to the box size makes the centring arithmetic match. In device selection, only deviceNum == -1 falls back to 0. A stored index at or above devicePath.Length, for example after a camera is unplugged, would index past the end, so that case should also fall back to 0. Tests should check four things: a snapshot bitmap stays readable after a later snapshot, the no-camera path returns a 1x1 image, the frame size equals the box size at each zoom, and an out-of-range deviceNum selects device 0.